After the boss fight, the stage clear window appears too early: it is already visible while the reward cards are still waiting to be flipped. It should stay hidden until the quest actually ends or the player gives up, so the card-pick step is not covered or confused.

In the result UI setup, mStageClearWindow is wired up with onClickedHelp next to the failed window's callbacks, and it is built in its shown state. That is probably needed so its item lists are ready when SetClearWindow fills them. Nothing hides it afterwards, so it stays on screen during the reward card phase. I would rather keep it built shown and call ShowWindow(false) right after setup. Changing how it is built could break the list preparation that SetClearWindow relies on. The quest-end and give-up paths presumably already show it explicitly, but I still need to check that they both do. Otherwise they would end up with a hidden window.

For the test, the existing flow runs the fight until Card0/Back is touchable, then clicks it. At that moment I will assert that ResultUI/StageClearWindow is not active. That pins the regression at the exact point where the window used to leak through. The later steps, StageRewardWindow and BtnViewResult, still cover the normal result flow.